The scene builders each carry their own copies of the same small construction steps. These are making a label under a parent, making a child object that starts inactive, and setting up quest data from Quests.csv. The copies have drifted apart: the game scene says HudLabel, the end-game screen says Label, the garage calls the raw add, and the quest setup is spelled out three times. I want one way to do each of these, shared by every builder. The scenes must come out the same, with the same object names, components and active states, so the scripted tests keep passing.

In the game-scene builder, two private helpers do work that other builders repeat. HudLabel only forwards to Common.Add<UILabel>. Hidden makes an object with Common.Obj and calls SetActive(false) on it. The same file also builds the quest manager by hand: it creates a "QuestManager" object with Common.Obj, adds a CSVParser with file set to Text("Quests.csv"), adds QuestData, and then adds QuestManager. The Busted setup makes PoliceLights with Common.Obj and switches it off on the next line, which is Hidden written out inline.

Elsewhere the end-game builder has its own private Label, identical to HudLabel. It also disables RestartGrayed and the quest rows' Done/NotDone backs by hand, and it builds CSVParser plus QuestData under db the same way. The garage builder repeats that quest block and calls Common.Add<UILabel> directly. None of this is wrong. The cost is that any change to how a label, a hidden child or the quest data is made has to be found and repeated in several places.

My plan is to move the hidden-object step and the quest-data step into Common as Common.Hidden and Common.Quests. Common.Quests takes a name and a parent and returns the QuestData, so callers that need the component keep it and the others can ignore it. Label needs to be reachable without qualification from every builder, probably through a shared part of the builder code. Where exactly it ends up still needs a look, because both the game and end-game builders call it bare. I am not putting label-making into Common under a new name. "Label" is already the spelling the end-game builder uses, and keeping it unqualified keeps the long HUD blocks readable. With that in place I can delete both local helpers here, rename every HudLabel call to Label, and qualify the Hidden calls as Common.Hidden.

The quest manager is the only caller with no parent, so it passes null, and Common.Quests must treat null as a root object the way Common.Obj does. It also has to keep the component order: CSVParser with its file set first, then QuestData. QuestData probably reads the parser when it starts, so the order matters. Returning QuestData means this file takes .gameObject to add QuestManager afterwards, which leaves QuestManager last, as it is now. Common.Hidden has to disable the object before returning. Several callers then build children under the hidden object, such as TimeTillRespawn under WrongWay, the competition labels under CompetitionPanel and the busted stages under BustedPanel. Those children sit under an inactive parent exactly as they do today, so their start-up timing does not change.

Besides this file, the end-game builder drops its Label and uses Common.Hidden and Common.Quests. The garage builder switches its raw label adds to Label and uses Common.Quests. The game-scene object names stay the same: QuestManager, PoliceLights, Count3 to Go, Busted0 to Busted6 and the rest. Tests that find objects by name should therefore see no difference.

The tests should pin down the result, not the helpers. The countdown sprites start hidden and show in order Count3, Count2, Count1, Go. Police lights and the busted, wrong-way and competition panels start inactive. Every HUD label the scripts read, such as Speed, is still a UILabel under the same parent. The quest manager object carries CSVParser on Quests.csv, QuestData and QuestManager. The existing race scripts that read labels and shown objects already cover much of this, so a clean run of them after the refactor is the main check.